In the SQL provider classes, the GetAll methods name their result collection `item` or `qry`, and `item` is also the single-entity parameter name in Insert. That is misleading when reading the data layer. Use consistent, descriptive local names, and change nothing about behavior.

In AtributoValor's GetAll, the collection that gathers every row from the reader is called `item`. Insert in the same class takes a single `Entities.AtributoValor item`, so one name means a whole list in one method and a single record in the next. Sibling providers have the same problem: Atributo, Aval and Armazon use `item`, and CorteCaja uses `qry`, which reads like a command. I am renaming the collection to `list` in each GetAll. The scope is three sites per method: the declaration, the Add inside the while loop, and the return.

This is purely a rename. The query, the ToEntity mapping, and the catch-and-rethrow block stay as they are. No signature or return type changes, so callers need no updates. A test only needs to confirm that GetAll still returns one entity per row and an empty list when there are no rows.